AppData carries several legacy alias names that duplicate canonical enum values. Examples are Main_RaidMode for Main_StageMode, the NotLogin and LTL_GUEST login-state aliases, and small static wrapper classes holding constants. They make the code harder to read and search. The wanted outcome is one name per state, with PausePopup's BGM stop/resume behaviour in stage mode unchanged.

PausePopup checks AppData.MAIN_MODE.Main_RaidMode in Show, Close and the two handlers that reset Time.timeScale, then stops or plays main.strBGM. Main_RaidMode is only an alias defined as equal to Main_StageMode, so those checks are really stage-mode checks under a misleading name. Since I'm removing the alias from the enum, every use has to point at Main_StageMode directly. Otherwise the file won't compile.

Renaming instead of dropping the checks keeps the behaviour byte-for-byte identical, because both names share the same underlying value. The same cleanup reaches other callers: LTL_GUEST, NotLogin and eLogInOutState.eOut become LOGIN_GUEST, LoginState.NoTry becomes LOGIN_NONE, Main_Mode.Main becomes Main_StageMode, and MAIN_LOBBY_STATE.Nothing_Gacha becomes Lobby_Upgrade. Files I haven't touched may still reference these aliases, so a project-wide search is still needed. A check should confirm that pausing and resuming in stage mode still stops and restarts the BGM, and that other modes leave it alone.